In the customer contact view, the helper that builds the email list row is named `generateNumberLayout`. That suggests it formats phone numbers, which misleads anyone reading or extending the contact sections. The name should say what the helper builds. Behaviour must stay exactly the same.

The view collects rows into `sections`, a list of `Layout<View>`. A local `Func<string, string, ListItemLayout>` called `generateNumberLayout` builds each row from a label and a value. Its one use shown here adds the "Email" row when `ViewModel.Customer.Email` is not empty. The comment above it says a failure to start email raises an alert, so the helper is clearly about email and the "Number" name is a leftover that misleads. I'm renaming it `generateEmailLayout` and updating the call site. I'm not generalising it into a shared contact-row builder, because that would change structure for no gain.

The lambda is local, so I still need to search this method for any other references to the old name. If any remain, the code won't compile, which keeps the rename honest. This fits the same naming cleanup happening in sibling views, such as `ex` in catch blocks and `message` in the push detail constructor. Nothing changes at runtime. The only thing worth confirming is that the email row still appears when an email is present and that an empty email still adds no row.